Across the HVAC component classes, values read from EC objects are wrapped in casts that do nothing, such as (int) around Math.Abs of an int, or (double) around GetDoubleValue. This clutters the code and triggers redundant-cast warnings. The casts should go, with behaviour left unchanged.

In this file the bar and slot counts, m_number_Of_Horizontal_Bars, m_number_Of_Vertical_Bars and m_number_Of_Slots, are filled from Math.Abs(_bmECObject.GetIntValue(...)) wrapped in an (int) cast. GetIntValue's result goes straight into Math.Abs, so the call probably binds to the int overload and already returns int. That makes the cast pure noise. The sibling classes have the same pattern in double form: (double) around GetDoubleValue, around Math.Sin quotients, and around an inlinelength that is already used as a double. I am removing the casts and leaving all logic alone, with no switch to Convert calls or explicit overloads.

One edge case needs care. Math.Abs(int.MinValue) throws whether or not the cast is there, so that behaviour does not change. Before removing each cast I still need to confirm that the target fields really are int (or double) and that no operand is a float or decimal, where the cast would matter. A build with no new warnings, plus the existing geometry tests passing with identical port locations, should pin the change down.